The directory search view no longer lines up with the directory-service error codes and call types the rest of the project uses. It tests an LDAP query result against a "connected" code instead of the success code. It places calls to directory contacts' SIP URIs as generic video calls. Other view models spell the same codes differently again. The view should treat only a successful query as success and dial SIP URIs as SIP calls, so it builds and behaves the same as the other views.

In the query-finished handler, when the result was triggered by register, the search box has text and the CMA server is connected, the view clears `vm.IsLdapQuerying` whenever `e.ErrorCode` is not `DirectoryServiceErrorCode.Connected`. Other view models compare against `success`, `OK`, `@operator`, `NoConnectionToServer` and `notBind`, which are inconsistent names for the same outcomes. I'm moving every caller to the `directoryServiceErrorCode*` members. Here the test becomes "not `directoryServiceErrorCodeSuccess`", matching how the other handlers read the result. The intended behaviour stays the same: any failure stops the spinner, and success leaves it for the normal completion path. In the two dial paths, one for a clicked contact and one for `vm.ToCallContact`, the else branch passes `DialSIPUri` with `CallType.VIDEO`. Since the target is a SIP URI, `CallType.SIP` is the accurate type. I'd rather fix the call type than convert the URI.

The same renaming reaches `ContactStatus` and `TerminalStatus` in other files, and several now-unused `using` lines go. Any remaining references to the old enum names elsewhere still need a look. A test should show three things. A failed register-triggered query clears `IsLdapQuerying` while a successful one doesn't. Both dial paths place a SIP call with `DialSIPUri` and `LDAPUserName`. `IncreaseLocalDialCount` still runs after the `vm.ToCallContact` dial.